The heal controller assumes every heal target comes with both the burst effect and the looping effect, and it throws null reference exceptions when one of them is missing. That happens when a target is removed from healing, when the burst is shown, and during the per-frame sorting-order update. Healing should keep working for targets that have only one of the effects, or neither.

Today the controller reaches into `healAffected.Sprite` and `healAffectedLoop.Sprite` without checking them in three places. The removal loop deactivates both sprites before it removes the entry from `healTargets`. `ShowHealAffected` resets the burst's alpha and stops it. The per-frame update sets both sorting orders relative to `target.Sprite.SortingOrder`. If either effect reference is null, any of these throws. In the removal path that is worse than noise, because the exception aborts the loop before `healTargets.Remove` runs. The stale entry then stays in the list and probably keeps throwing every frame in the sorting update. Other files are changing to let a target exist without one or both effects, so these reads have to tolerate that. How those files produce null effects still needs a look.

I check each effect on its own and don't skip the whole target, because one missing effect shouldn't suppress the other. The removal must still happen whatever the effects are. In the coroutine, an early `yield break` when the burst is null is the simplest option, since everything after it operates on that burst. Tests should cover a target with only the loop, one with only the burst, and one with neither. Each should register, follow sorting order, and be removed from `healTargets` without exceptions.